Clicking the Bucket Link command on its own currently does nothing, so the bucket form only appears through the bucket explorer. Clicking it should open the bucket form for the selected layer. A point layer should be refused with a message. No extra shapefiles should be left beside the user's data.

Right now OnClick only picks up the focus map and the active view, then returns. Nothing is built and no form opens. The existing pieces can be chained here instead. I get the selected layer's feature class and let ComFun.checkAxialFCls reject unsuitable input; the point-layer message is expected to mention polyline or polygon. ComFun.checkBuildingFCls then gives me the line class and cellsize and tells me whether to go on. From there I build a bspTree of depth 8, create a RayBucketFromVoronoi and run SkeletonVoronoi. If that returns null, I stop before showing frmBucketLink. Otherwise I call InitPara and hand the bucket to the form. I still need to check what the command's Enabled state guarantees about SelectedItem being a feature layer.

The main choice is where the skeleton shapefile goes. The path that checkBuildingFCls hands back probably points at the user's folder, which would leave a stray "Skel" file there. So I build the name from the workspace of the line class, which is temporary, and nothing lands beside the user's data. A test should select a point layer and expect exactly one dialog and no open form. Next it should select the building layer and expect one bucket that covers the axial line without overlapping buildings. Finally the folder should contain only the original shapefiles.